The volume-bar footprint painter shows nothing in its cells: its series step draws no bar and no number, so this footprint style is blank on the chart. Each cell should show a horizontal bar whose length reflects that row's total volume against the largest row in the bar, with the total printed over it. Users need to read volume at each price.

Right now VolumeBarPainter's constructor only passes the indicator, Near alignment and width to FootprintPainterBase. PaintSeries is empty, so every level is skipped. GetLevelWidth returns zero and stays that way; only the series step and the brush it needs are missing. The sibling painters are getting real PaintSeries bodies in the same pass, built from ComputeTotal, period.MaxLevel, LabelFont, LabelBrush and TextFormat, so I follow that pattern. I build a solid brush from ind.BaseVolumeColor once in the constructor and store it in AccentBrush, which I believe is inherited, rather than allocating a brush on every paint. Then I fill a rectangle from bounds.X with width bounds.Width * ComputeTotal() / MaxLevel, inset one pixel at top and bottom so neighbouring rows stay apart, and draw the total as a string in the cell.

I multiply before dividing so that, if the arithmetic is integer, small totals do not collapse to zero early. I still need to check whether MaxLevel can ever be zero for an empty period, since that would be a division by zero. A test should check three things: the largest row fills the full cell width, a row with half the maximum gets about half the width, and the label equals ComputeTotal(). I also update the header comment to describe the bar.